In the voyage table tab there are two problems. First, the delete button removes the row holding the current cell, not the row the user has highlighted: after adding a new row, which comes up with its first cell selected, pressing delete removes the first voyage instead. Second, when the user deletes every voyage and saves, the next start no longer shows the table's five columns (Voyage, Distance, Speed, DEP.TZ, ARR.TZ). Delete should remove the highlighted row. A table saved empty should reopen as the same empty table, with both voyage drop-downs empty.

Button4_Click checks that DGV1 has selected cells but then removes DGV1.CurrentRow.Index. The current cell and the selection can differ. After Button3 adds a row, that row's first cell is selected while the current row can still be row 0, so the wrong voyage disappears. The fix is to remove the row of DGV1.SelectedCells(0).RowIndex, so the guard and the action agree. I am not extending this to several selected rows. SelectedCells(0) is one of the selected cells, and deleting a single row per click keeps the current behaviour otherwise.

Saving rebuilds VoyageTable from the grid rows and calls WriteXml with no write mode. With zero rows, plain XML has no elements that carry the table or its columns. On the next load, ReadXml probably has nothing to infer them from, so the grid comes back without its headers. Writing with XmlWriteMode.WriteSchema puts the table definition in the file, so an empty table survives a restart. Files already written without a schema should still load as they do now when they contain rows, but the load path still needs a look to confirm that it reads the schema and does not rebuild the columns some other way.

The existing test gets rewritten around this. It used to fill the new row, set CurrentCell to row 0 and delete, which matched the old behaviour. Now it deletes while the new row is highlighted and expects only the Aden–Mumbai row to remain. Then it adds a row again, fills it and saves. It checks that the second row of the saved VoyageTable holds the new voyage and that both cbVoyage1 and cbVoyage2 list both voyages in order.

A second test covers the empty case. It selects row 0, deletes it, saves and dismisses the message, then starts a fresh form. It asserts the five column headers are present, the grid has zero rows, and both combo boxes are empty. That proves the saved file carries the table shape and not just rows.